The tests never check that a failed exchange leaves the Modbus RTU client usable. If sending on a closed port throws and the client's internal lock is not released, the next SendAndRecive waits forever. That test would then hang instead of failing. I want a regression test that catches this.

Right now the test does one good round trip, then calls SendAndRecive with nobody answering. It asserts that the call returns false and that the elapsed time falls between ReceiveTimeOut and ReceiveTimeOut + 2000 ms. Nothing covers the error path. I want to call DisConnect and then SendAndRecive, and expect InvalidOperationException, which is probably what writing to a closed SerialPort raises. Then I reconnect with the same settings on `{dir}/a` and run the silent-device exchange again. If the lock leaked, that exchange would block. I still need to check the library to confirm the lock is released in a finally.

Calling SendAndRecive directly would turn a leaked lock into a test that never ends. So I run it in Task.Run and wait at most ReceiveTimeOut + 2000 ms. I assert that the wait succeeded, then assert that the result is false. The Stopwatch still starts before the task, so the existing timing range stays valid. The exception type needs a `using System`.